Promotion handling in the POS has three faults. An expression containing "&" is read as OR instead of AND. When part of a row's quantity is split off, the remainder keeps a promotional price and plan it should no longer have. Using up the whole reduction is reported as failure. Promotions must apply correctly so that prices and discounts are right.

The expression parser strips "&" from the segment and then sets lgExpression.IsAnd to false. That inverts the operator, so any "&" condition is evaluated as an OR. The fix is to set it to true. In the quantity-split branch, after dr.sale_qnty is reduced by decQty, the code forces dr.sale_price to GetMathRound(promoteModel.has_spe_price) and assigns dr.CurPlan = promoteModel. The leftover quantity that no longer qualifies is therefore still priced and tagged as promoted. I'd rather call the existing RollBackLast with listSaleFlow, allModel, listCls, listBrand, itemModel and dr, passing true, so the row goes back to its prior price and plan. I still need to check that RollBackLast actually restores sale_price and CurPlan the way I expect. After that I recompute sale_money and source_money and set pref_amt to (source_price − sale_price) × sale_qnty, so the discount amount matches the restored price.

In the reduction loop, when dec reaches zero, the code returns false, even though the comment says it should simply stop at that point. Exhausting the reduction is success, so I change it to break and let the code after the loop decide the result. That code still needs a look. Tests should cover three things: an "&" expression evaluated as AND; a partial split leaving the remainder at its rolled-back price with the matching pref_amt; and a reduction that is used up exactly and is not reported as failure.